Several places use throwaway local names: "poiAndCustomization2", "text", "num", "h", "m", "startTime2" and "graphicsHeight2". They make the code hard to follow and easy to misread. These locals should carry names that say what they hold, so readers grasp intent without tracing each assignment. Behaviour must stay exactly the same.

In the lookup builder in Game.DataTables, the `action` delegate calls `TryGetValue` into `poiAndCustomization2` only to skip narratives already recorded. The name also looks confusingly close to the `poiAndCustomization` parameter, so I'm calling it `existingEntry`. The loop over `poiData.CustomizationNarratives` names each item `text`. I'm renaming it `customizationNarrative`, which matches what it is and the comments about customization indexes. The empty-string check and the index that advances for every slot stay exactly as they are.

The same cleanup applies elsewhere: `num` becomes `parsedIndex`, `h` becomes `days` (it holds `.Days`, so the old name was actively misleading), `m` becomes `mainMenuLogic`, `startTime2` becomes `celebrationStartTime`, and `graphicsHeight2` becomes `clampedGraphicsHeight`. These are pure local renames inside one scope each. I only need to confirm that no new name shadows an existing local or field, and that every use in the scope is updated. No behaviour should change. Existing tests around POI/customization lookup should still pass, and checking that duplicate narratives keep their first entry would confirm nothing changed.